The shared libraries that the service handlers depend on (Center, Pub, Elev, Acss, Op and related packages) now publish their types under the ALROREN root namespace instead of CA. The custom handlers still import and fully qualify the old CA.* names, so the service no longer builds against the current libraries. Please bring the handlers in line with the new namespaces so the service compiles and runs again. Upload, card lookup, logging and configuration reading should keep behaving exactly as they do now. This is a rename only, with no change in behaviour.

This handler reaches the shared libraries in two ways. It has using directives for CA.Center, CA.Center.Comm and its Data, Packets and BaseModel children, CA.Center.WSProxy, CA.Pub, CA.Pub.AG, CA.Elev and CA.Acss. It also writes full names inside method bodies: CA.Center.WSModel.ResResult for the UploadInData4 result, CA.Pub.TelneVia.TelneViaService and CheckCarRuleRes, CA.Pub.Card.ICardService and CardModel, CA.Center.Comm.Data.TSqlBuilder, CA.Center.Configurations.CenterSection, CA.Center.Comm.Logger and CA.Center.Comm.DateUtil. Once those types live under ALROREN, every one of these references breaks. The park-related imports, such as ALROREN.Park and ALROREN.Park.Card, already use the new root and need no change.

Changing the using directives alone won't fix it. The full names in the bodies are there on purpose. The file aliases Logger and DateUtil to the tordenia.os.Util versions, so the Center Logger and Center DateUtil can only be reached through their full names. The same applies to the two ICardService types, and CA.Pub.Card is not imported at all. So each full name has to be rewritten with the ALROREN prefix, and the full form has to stay. Shortening any of them could bind silently to the wrong Logger or DateUtil, or fail as ambiguous.

I could add a using alias that maps CA onto ALROREN, or keep a forwarding CA namespace somewhere, and leave the bodies alone. I don't want either. They would hide the rename, leave two spellings in the code for the same types, and would have to be copied into every handler file. The sibling handlers are getting the same direct rewrite of their imports, their Handle signatures and their full names. Doing the same here keeps the project consistent. The code is inside namespace ALROREN.Service.Handlers.Customs, and a name that starts with ALROREN resolves from the root ALROREN namespace, so the new full names need no global:: prefix.

No logic should move. The Chinese error messages ("上传失败", "入场记录不存在", "刷卡信息卡号不存在") stay. So does the 521 status on a failed park-platform upload, the checks for card type ids 26 and 27, the read of config section "c", and the inDate format. Only type names change. Some existing behaviour carries over as it is. The TryParseExact result is still ignored. If section "c" is missing, a null dereference still follows and is reported as 521. The card number is still passed through TSqlBuilder.GetValue4SqlServer before it goes into the query text. All of that is outside this rename.

The other files have to move in step: the door/IBMS handler, the Baidu car-port sync handler, the charge handler, and any other file that still names CA.*. A leftover CA reference anywhere breaks the build, so I'll search the whole project for "CA." used as a namespace prefix. I also need to check that the ALROREN versions of WSModel, Configurations, Pub.TelneVia and Pub.Card expose the same member names and signatures, such as UploadInData4 with its seventeen arguments, CheckCarRule and GetCardInfoByLicensePlate. That is probably true if the libraries were only renamed, but it needs confirming.

The first check is that the solution builds with no CA.* references left. After that, a test should send the same request for an upload-in handler through the service's request dispatch path, once as a valid request and once with a missing entry record. It should confirm the same result codes and messages as before: a success status on the valid request, and "入场记录不存在" on the missing one. It should also confirm that logging goes through the Center logger without any ambiguity error at runtime.